The Facts helper spells out tuple element names (Name, Fill, IsNumeric) for every column it passes to Table. Those names no longer match what the Table constructor expects, which makes the build noisy or fragile. I want Facts to build cleanly, with the same column widths and behaviour as before.

Facts builds a Table with three columns weighted 1.5, 1.2 and 1.5 when withSource is set, and two columns weighted 1.0 and 2.7 otherwise. Every column is an empty-named, non-numeric tuple. The literals use explicit element names. C# flags tuple literal names that differ from the target type's names, and probably ignores them. So the column description in Table is probably being reworked alongside this, and the labels here would be stale or misleading. The position of each value is what actually binds it, not the label.

Rather than renaming the labels to track Table, I'll drop them and pass plain positional tuples. That leaves Facts independent of whatever Table calls its fields. The values and their order must stay exactly the same, so the layout is unchanged. The SetRows call, with its filter on empty and "–" values and its colour function, is left as it is. Other callers of the Table constructor that use named tuples probably need the same look. A test should check the column count and fill weights for both withSource cases.